The input handling for joining games, backing out of menus, the credits screen and the battle menu no longer builds against the project's current enums. It refers to game states, player statuses, player numbers and battle menu options by names that the `GameStates`, `Player.Status`, `Player.PlayerNumber` and `Menu.BattleMenuOption` definitions no longer have. It also imports the XNA networking namespace, which the framework we now target does not need. This file has to compile against the current definitions and keep the same screen flow, so the port can move forward.

Right now this input code drives several flows. It assigns controllers to player slots in both normal and battle join. It turns those assignments into player statuses and `PlayerIndex` values, then either loads the level or moves on to the battle lobby. It handles B to back out, leaves the credits screen, cycles the battle menu options with wraparound, and resets battle players. Every one of these branches compares or assigns enum members such as `GameStates.NormalJoin`, `BattleJoin`, `StandardMenu`, `Player.Status.NotJoined`, `Player.Status.Player`, `Player.PlayerNumber.One` and `Menu.BattleMenuOption.BattleType`. None of these names exist in the enums as they are now defined, so the file fails to compile.

The fix is to point each reference at the member that means the same thing in the current enums, not to reintroduce the old names. Adding the old names back as aliases would give two names for one state, and the drawing and update code is already moving to the new names. For the player numbers the change is just a prefix: `One` becomes `PlayerOne`, and the same holds through `Four`. Several game-state mappings are also direct:
- `NormalJoin` becomes `Join` and `BattleJoin` becomes `JoinBattle`.
- `StandardMenu` becomes `MainMenu`.
- `EndingCreditsOutro` becomes `ThanksForPlaying`.
- `LevelSelectMenu` becomes `StartingLevel` and `DifficultyMenu` becomes `DifficultyLevel`.
- `BattleIntro` becomes `BattleMode`.
- After a normal join, `LevelIntro` becomes `Normal`, the play state.

For statuses, `Player.Status.Player` becomes `Normal`, `Respawning` becomes `NewLife`, and `NotJoined` becomes `Dead`. In the battle menu, `BattleType` becomes `Type` and `Return` becomes `Exit`.

Two of these mappings need thought. First, there is no separate "not joined" status any more, so `Dead` covers both an empty slot and a player with no life. The join code resets every player to `Dead` before assigning controllers. The difficulty-based setup then runs only for players whose status is not `Dead`. That still means "players who just joined", because nobody can legitimately be dead at that moment. Other code that reads `Dead` may now also see unjoined slots, and that probably deserves a look. Second, the B back-out branch that used to go to the normal game menu now has to land on some existing state. The only candidate I can map it to is `GameOver`, so I need to confirm that `GameOver` is the screen that branch is meant to return to.

The battle menu wraps with hard-coded numeric bounds: below 1 it goes to the last option, and above 5 it goes back to the first. Those bounds stay as they are. That only works if `Type` still converts to 1 and `Exit` still converts to 5 in the current `Menu.BattleMenuOption`, so I need to check the enum's ordering. Likewise, `ResetBattlePlayer` moves joined players to `NewLife` with `NewLifeCount = 200` in the lobby. It relies on the earlier `Dead` assignment to skip empty slots, and that part of its logic is unchanged.

The `Microsoft.Xna.Framework.Net` using can go. I don't expect anything in this file to depend on it, and the build will confirm that. The same renames have to land everywhere the enums are used: the draw switch, the update loop, and player initialization in the game class. Any remaining callers need the same treatment, or the project still won't build.

Beyond compiling cleanly, a test should cover the main flows:
- A normal join ends in the play state, with only the slots that have a controller set to `Normal` and the correct `PlayerIndex`.
- A battle join with two or more controllers reaches `BattleLobby`, and the joined players are set to `Normal`.
- B during a battle join returns to `MainMenu`.
- Leaving the credits goes to `MainMenu`, or to `ThanksForPlaying` when the ending credits are showing.
- Up from the first battle option selects `Exit`, and down from `Exit` selects `Type`.